The XML summary on the StorageStream class describes what it wraps in confusing and inaccurate terms. It mentions a raw void** pointer and cites unrelated ComTypes members as examples. The summary should say plainly that the class wraps a COM IStream, so readers and IntelliSense users understand what to pass in.

The summary on StorageStream says it wraps a "COM type<void>**" (ppv or ppStrm in MIDL). That phrase is not a real type and mixes C# generic syntax with a raw interface pointer. It gives IComQuickActivation.GetUnmarshalClass and IPersistStream.Load as typical sources, which mislead more than they help. What the class actually wraps is probably System.Runtime.InteropServices.ComTypes.IStream, and the doc should say that directly. I still need to check this against the constructor and fields before I commit to the wording.

I'll rewrite only the summary sentence. It should name IStream by its full namespace and keep OleLoadFromStream and CoReleaseMarshalData as examples of IStream-aware native APIs that use the interface. I won't touch the class declaration or its base list of System.IO.Stream and IDisposable. This is a documentation-only change, so there is nothing to test beyond checking that the XML comment still parses cleanly.